The chimney-pipe material and shape enums carry a second, overlapping set of member names next to the described ones, so the same material or shape can be referred to in two ways, and some of those extra names have values of their own with no description. The chimney-top control still switches on these duplicates when it picks a default roughness and a shape factor. We want the duplicate names gone and every screen and printout to use only the described materials and shapes, so that each material has one clear roughness default.

Right now the chimney-top control's material handler switches on `cmbComignolo_materiale.SelectedIndex` against names like INOX, CTA, CTE, NERO, CONC_NORMALE, CONC_MUFFOLE_RIVESTITE, the two MEATALLICO_COIBENTATO entries and the SENZA_MPG pair in `Canale.E_MATERIALE`. It writes a default `txtComignolo_r`: 1 for the steel-like ones, 1.5 for plain concrete, and 2, 3 or 5 for the rest. The stratification routine sets `fattoreForma` to 1 when `Camino.Forma` equals TONDO and 1.1 otherwise. TONDO is just another name for CIRCOLARE. Most of the material names, though, are separate enum values with no Description attribute, starting at the explicit 11. So it is unclear whether the combo ever reaches those indices.

Once the enums lose these names, this code no longer compiles, so the job is to map it onto the described members. I'll keep the defaults that clearly carry over: ACCIAIO_SALDATO and METALLO_SALDATO give 1, CEMENTO gives 1.5. I'll use CIRCOLARE for the shape test. I won't invent roughness values for materials that had no described counterpart. The existing comment already says unlisted materials leave r unchanged, and that is the behaviour they get. `Modificato` is still set after the Select, including when Mostra sets the index. One could mirror the wider ctrCamino table (plastic, fibrocement, ceramic, bricks) here too, but I'd rather not guess values for this control.

The same cleanup touches ctrCamino, where the shape case becomes RETTANGOLARE and the material cases move to the described members. It also touches the print-data class, which switches on AccialoSaldato and the Metallo* aliases. Any other use of the legacy names still needs a search. So do stored projects that might hold the old numeric values 11–20, since those would now match no case.

A test should select ACCIAIO_SALDATO, METALLO_SALDATO and CEMENTO and check r becomes 1, 1 and 1.5. It should pick some other material and check r keeps its previous text while Modificato still turns true. For the shape factor, a circular chimney should give 1 and rectangular or elliptical should give 1.1.